The floor-type transition picker stores its two values in locals named `num` and `num2`. These names hide what the values mean: the randomly chosen candidate position and the position of the current type. They should be renamed so the logic reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

The method picks a random position with Random.Range(0, data.TransitionCandidates.Count - 1). Because the integer overload excludes its upper bound, the last candidate is never picked directly. It then looks up the current type's position with IndexOf(type). If the two match, it moves the pick up by one, so the result always differs from the current type. The comment already explains this, but `num` and `num2` make a reader map names back to roles. Calling them `index` and `currentIndex` makes the comparison and the increment readable without the comment.

This is a pure rename. The bounds, the equality test, the increment and the fallback to GetRandom(false) stay as they are. Edge cases, such as the type not being in the list (IndexOf returning -1, so the bump never fires) or a single-entry list, behave as before. Any existing test of "never returns the same type" should still pass unchanged. The other files in this change probably get similar renames and need only compile checks.